The edit helper for power-architecture configurations is hard to read and review. Local declarations are padded with uneven runs of spaces to line up columns that no longer line up, so small edits produce noisy diffs. There is also a local variable misspelled "previousModal" where "model" is meant, and a leftover local in MasterChanged that is assigned but never used. I want this file, and the similar converter-configuration procedure code, in plain single-space style with those leftovers gone. The behaviour of every method must stay exactly the same.

The helper builds and edits lists of RailConverterConfiguration: it sorts them by rail master, swaps master and slave roles, splits and merges rails, and promotes or demotes converters. The logic is fine. The trouble is presentation. Almost every method starts with a block of declarations padded to align types, names and equals signs, and the padding is inconsistent. FindRailMasters, becomeMaster, becomeSlave, MasterChanged and findSmallestAddressOfRail each use a different column width, and some lines in a block are aligned while their neighbours are not. Any rename or type change forces re-padding of the whole block, or leaves it ragged.

Rather than picking a new column width and re-aligning everything, I'm dropping alignment and using a single space around each equals sign and between type and name. That matches the lines in the file that were never padded, such as the oldConfig and slaveAddress declarations in twoPhaseRailsCreated. It also won't drift when a longer type like Tuple<RailConverterConfiguration, int> shows up. The same rule goes for assignments in reduceRailSize and SwapMasterSlave, where DDCConfigA/DDCConfigB and the Sync fields were padded to line up.

Two small semantic cleanups come along. In selectedIndicesHaveDifferentModelTypes the Option<ConverterModelType> is called previousModal, which reads like a typo for previousModel. Renaming it touches only that method: the declaration, the isEmpty check, the Op.Some assignment and the Equals comparison. In MasterChanged, the code unpacks the tuple from FindMaster into newMaster and masterIndex, but only newMaster feeds SwapMasterSlave. Before deleting masterIndex I'll read through the rest of that method to confirm nothing uses it; the compiler will complain if I'm wrong. FindMaster keeps returning the pair, since changing its signature would go beyond cleanup. I'm also collapsing extractRailMaster so it returns the new RailMaster directly instead of going through a temporary named master. The value returned is identical.

The converter-configuration procedure code has the same padding habit in CreateProcedure, ConfigureConverterProcedure and the refresh loop, so I'm normalising it too to keep the style consistent. One spot needs care. The PRIVATE_PASSWORD writes have padding inside the argument list, one with spaces after the empty string literal. Only whitespace between tokens goes; the literal stays "" so the command payload doesn't change. The order of the lambdas in the returned list also has to stay exactly as it is, since that is the PMBus command sequence.

The main risk in a whitespace pass is accidentally touching a token. So I'm watching that every argument keeps its value and position: the DDCConfig constructor arguments in twoPhaseRailsCreated, the single-rail split, becomeMaster and becomeSlave (phaseIdA, railId, maxRailPhaseId, and the (phasesInRail + 1) / 2 expressions), plus the SyncIoControl values passed to CloneExceptSyncIoControl. I'm leaving indexing expressions and loop bounds alone.

Since nothing should behave differently, the existing tests are what pin this down, and they should pass unchanged. If coverage is thin, the tests worth having assert a few things. MasterChanged gives the chosen converter INTERNAL_CLOCK_AND_OUTPUT_INTERNAL_CLOCK sync and the former master EXTERNAL_CLOCK. selectedIndicesHaveDifferentModelTypes returns the same answer for mixed and uniform selections. The sorted configuration order from SortedRailConverterConfigurations is stable across this change.